In several Booking views, the calls that open the Word editor (K3WordEdit) use the bare name `Navigation`. Inside these controls that name no longer reliably means the DevExpress Metro navigation helper, so the code is ambiguous or fails to compile. Opening the editor from these menu actions should keep working exactly as before, and it should be unambiguous which navigation helper is meant.

Each of these handlers fills in the shared global values: it sets `TeilnehmerRecord` and in one case clears `teilnehmerIDListe` and adds the feedback's `TNID`. It then calls `Navigation.GoTo<K3WordEdit>(this)` to switch to the Word editor. Within the `MITETOR.Booking` namespace, and inside a DevExpress user control, the simple name `Navigation` probably now collides with something else: a member, a type or a namespace of that name. So the compiler either binds to the wrong thing or reports an ambiguity. The intended target is `DevExpress.Metro.Navigation.Navigation`. I could add a using alias or rename whatever conflicts, but writing the fully qualified name at each call site is local and explicit, and it leaves the other code alone.

The other booking view that calls `GoTo<Word.K3WordEdit>` needs the same qualification. I also want to check the whole project for any remaining bare `Navigation.GoTo` calls. Separately, the `ToolboxBitmap` attribute on `WebAnmeldungBuchenNewInterface` is going away. No behaviour should change. The check is that the project builds and that each menu action still opens K3WordEdit with the prepared `TeilnehmerRecord`.